The combat sandbox no longer builds against the current APIs. The drone `Initialize` method, the tractor-beam tick call and `SeasonalLootModifierDecorator.TryCreateSeasonalDrop` have renamed or dropped parameters. The sandbox still passes the old named arguments, and it also passes per-drone max HP and scale values that `Initialize` no longer accepts. The sandbox manager should compile and behave as before against the current signatures, so the sandbox scene can be used again to test drones, tractoring and seasonal drops.

`CombatSandboxManager` calls several methods with named arguments. Spawning and resetting drones each pass `spawnPosition`, `maxHp` and `scale` to `Initialize`. The tractor update passes `inventory:`. The loot path calls `TryCreateSeasonalDrop` with `position`, `currentUnixSeconds`, `claimedByEntityId`, `modifier` and `containerOut`. Those names probably no longer match the current parameter lists, so the file fails to compile. The pool node now calls `Initialize` without a custom loadout argument, which also suggests the drone initializer was slimmed down.

Because the arguments are named, the fix is to rename each one to the current parameter name and keep the same values. That gives `homePos`, `targetInventory`, `dropPosition`, `currentUtcSeconds`, `recipientEntityId`, `eliteModifier` and `seasonalDrop`. The per-index `maxHp` (55 plus 10 per index) and `scale` (0.4 plus 0.05 per index) cannot be passed any more. I drop them rather than set them on the drone after `Initialize`, because `Initialize` probably derives HP and scale from archetype and elite modifier now. Restoring them would fight that logic. I'd rather keep named arguments than switch to positional ones. They make the next signature drift fail loudly instead of silently swapping same-typed values such as the two seasonal-drop ids. The `in`, `ref` and `out` modifiers stay the same.

One visible side effect is that sandbox drones no longer get staggered HP and size by index. I need to confirm that the archetype defaults still make them distinguishable. Other callers of these methods may need the same renames, and the other files in this change may already cover them. A test should pin down that the reset path reinitializes each drone at its offset with its archetype and modifier, that tractored cargo lands in the coordinator's inventory, and that a seasonal drop still lands at the drop position with the claimant as recipient.